The tree viewer's drawing code for the expand/collapse glyph and the node image passes a vertical position computed with floating-point division, so the argument's type does not match the single-precision coordinates the other arguments use. Under strict type checking this fails to compile or leaves the overload choice unclear. These two draw calls should build cleanly and draw at the same positions as before.

Both calls compute the y coordinate as PosY plus Target.NodeHeight / 2 minus an offset scaled by DPIScaling. In VB the / operator yields a Double, so the whole expression is probably a Double, while x is declared Single and the width and height are Single-style products of DPIScaling. DrawImage has both Single and Integer overloads for position and size. A Double argument mixed with Singles either forces an implicit narrowing that Option Strict rejects, or leaves the compiler choosing the overload for us. I will wrap only the y expression in CSng. The arithmetic stays in Double and is converted once, so the 5.5 and 8 minus 2 offsets and the centring keep their fractional precision and nothing snaps to whole pixels. Switching to integer division or to Integer coordinates would shift the glyphs by up to half a pixel at non-integer scaling, so I am not doing that.

The surrounding logic stays as it is: the interpolation mode is still restored after the expander draw, and an invalid ImageIndex still throws into PerFormRendering. Other DrawImage or DrawString calls in this class that use NodeHeight / 2 probably need the same check. A test should confirm that the project builds with strict checking. It should also confirm that at scale 1 the expander's top lands at PosY + 5 for a height of 21, as the comment states.